The quest tests start their client through a private helper of their own, which largely repeats the setup that the shared test game already does: resetting the engine, starting a server with optional data, initialising the app, and cleaning up afterwards. Two copies of this setup drift apart and make quest tests behave differently from other tests. The quest tests should use the shared game setup. That setup must still protect a test from battle messages left over by an earlier test, which the quest helper handles today.

Today WithStartedClient does the whole start itself. It calls Engine.Reset and sets the data paths, then picks a free port and writes the optional JObject to a temp file. It starts GameServer.Server, disposes the leftover Room, and calls U3D.Threading.Tasks.Task.Run with an empty action so that pending battle messages get a main-thread runner again after the reset. It creates fresh battle server objects, points DomainApp at the local port, and runs Play.StartNetwork. In its finally block it waits up to 5 seconds for Global.SceneManager.dialogLoading to clear, disposes the room, destroys any LocalBattleServer, runs frames for 1 second, clears DomainApp, stops the server and deletes the file.

The Game constructor in the shared test code already takes a data callback and a port, and it creates a fresh scene manager. That probably makes the dialogLoading wait unnecessary. The part it lacks is the empty Task.Run right after Engine.Reset. Without it, battle messages still in flight from an earlier test have no runner and can block ours. I am moving that call and its comment into the Game constructor rather than keeping a second start path alive. Then I am deleting WithStartedClient. Every quest test that called it has to be rewritten to build a Game instead. I still need to check that Game's disposal covers the room, the local battle server and the DomainApp reset that this helper's finally block handled.

A test should pin down that a quest test run straight after a battle test still starts and gets its taps through. It should also check that a quest run with custom server data still sees that data.